In the container trade settlement code, the money totals for items sold by the player and by the AI cast the item amount to float before multiplying by the average price. The cast adds nothing, and the nearby retrieved-distance calculation already does without it. Please tidy these spots so all of them read the same way, with no change to the computed totals.

When settling a trade, the code loops over tc.itemsSoldByPlayer and tc.itemsSoldByAI. It rounds record.Value.amount times record.Value.averagePrice with Mathf.RoundToInt to build paidRetrieved and spent, and the value passed to Economy.AddPurchasedItem. Three of these products cast amount to float first. The retrievedDistance line multiplies amount by a price difference without any cast. amount is probably an integer and averagePrice a float. If so, C# already promotes amount to float in the multiplication, so the explicit cast is only noise and makes the lines inconsistent.

I'm dropping the cast in all three places rather than adding it to the retrievedDistance line, because the shorter form is the one that already reads naturally. I'll still check the declared types of amount and averagePrice. If amount turned out to be a double, Mathf.RoundToInt would no longer compile without a float somewhere, and the cast would need to stay. Assuming the types are as expected, the float product and rounding are the same, so spent, paidRetrieved and the recorded purchase totals don't change. A test can pin this down by settling a trade with fractional average prices and checking that the totals match the values computed today.